Looking up pass cards by code key returns more than the card asked for. Sigur's search also matches cards whose code merely begins with the given key. Code "123" brings back "1235" as well. Callers expect only cards whose code equals the key, so duplicate checks and lookups are wrong.

Today TryGetPassCardDtOsByCodeKey sends the escaped code key to the PassCardEndpoints.SearchCodeKey endpoint. It passes whatever list comes back straight into WithHolders. That search probably does prefix or substring matching, so a card whose code extends the key is returned too. Since the API offers no exact lookup I can rely on, I'll filter the response myself. I keep only DTOs whose Value equals codeKey, ignoring case, which covers hex-style keys typed in either case. I do this before WithHolders so holder resolution isn't wasted on cards that get discarded. An empty or unknown key result stays empty.

The test should create a card and then a second card whose code is the first card's FormattedCodeKey with an extra "5". Searching by the first code must return only the first card and never the longer one. The random-key lookup must still come back empty, and creating a duplicate code must still be refused.